The opening mission, where a new player rides in Charlie's taxi to the motel, has no test that plays it through. A regression in the ride, the arrival at the finish, the starting cash, or the hand-off to the motel mission would go unnoticed. I want a test that starts a new game in the medium game mode and rides as a passenger until the taxi reaches the motel. It should then check that the player holds the mode's starting cash, is back home with no race running, and is offered the motel mission.

The existing mission tests cover later steps, such as the motel mission going through sleep to the garage. Nothing checks the very first step. After Load(), a TaxiRace should come up whose single driver is Charlie in AIMode.Taxi, with the player in PlayerController.State.PASSENGER. I wait frame by frame, up to 300 frames, until that race exists with a taxi-mode driver. Then I assert that the race is a TaxiRace with exactly one driver and that the profile's GameMode is MEDIUM, so that the cash check means something.

Driving the whole route in a test would be slow and fragile. So I simulate only the last physics event. I find the TriggerOnSpot whose command is "finish" and take the collider named "body" from Charlie's car. Then I call the non-public OnTriggerEnter through reflection, which is what physics would do when the body enters the spot. Right after that, the mission's "motel_reached" semaphore should be DONE. Then I answer the arrive_finish dialog and let three frames run so the teardown can finish.

The test then pins down the hand-off. The balance is 10000, the medium mode's starting cash. RaceManager has no race, the game controller is in HOME mode, and the player state is HOME. ArriveMission is recorded in completedMissions as COMPLETED, and MissionName is now "MotelMission". Finally I answer the motel_intro dialog, which also confirms it was offered. The whole body runs in try/finally with RedlandTests.Leave(), like the neighbouring test, so a failure doesn't leave a scene behind. Calling OnTriggerEnter by name through reflection is brittle, so if it gets renamed this test should fail loudly instead of passing quietly.